The report dialog no longer builds together with the rest of the project: this file still uses an old name for the Excel export format and reads the export type from a control the form does not have. Choosing a format in the format combo should switch the dialog's export mode and produce the matching Excel or HTML output.

This file compares the report format against ExportedReportFormats.ExcelFile in three places: when the output path is built, when the Excel exporter runs, and when the workbook is saved in the finally block. The form code now uses ExportedReportFormats.Excel and WebBrowser, so the enum's members are probably Excel and WebBrowser, and ExcelFile does not resolve. I rename each comparison to Excel rather than adding an alias, so there is only one name for the Excel format. I also need to check the enum itself and any other file that still uses ExcelFile or HTML.

OnExportTypeChanged takes its index from excelTab.SelectedIndex. The new designer lays out generalTab, criteriaTab, settingsTab, outputTab and detailTab, and it creates no control called excelTab. The format is chosen in formatCombo, which is also what ReadExportFormat and the export command read. So the handler should read formatCombo.SelectedIndex. An index of -1 still needs to go down the same branch those other readers use, where 0 means Excel and anything else means HTML. A test should select index 0 and check that the Excel path runs and the workbook is saved to outputPathBox. It should then select another index and check that no workbook is saved and the HTML files are written instead.